Finding a QI message by type currently requires naming a category, so a caller that only cares about the message type cannot search across all categories. Looking backwards for the nearest earlier match from a given start index also forces callers to pass a match count they do not need. Type-only searches and a simple "nearest previous match from here" lookup should both be possible.

GetQImessage walks msgList from istartind, which is first turned into a list position with FindIndex on iMsgInd unless it is 0. It only looks at an entry when msgList[i].msgCategory equals the given msgCategory and msgType matches, and it skips the first icount matches. Because the category is a required plain MsgCategory, there is no way to say "any category". I am making it a nullable MsgCategory with a default of null, and changing the test so that null matches every entry. Existing callers that pass a category still compile through the implicit conversion to nullable and behave as before, since the equality is lifted. Positional callers of icount and istartind are unaffected because those parameters keep their order. The summary needs a line saying that leaving out the category matches any category.

For the backward search, I am adding a GetPrevQImessage overload that takes istartind directly and forwards with icount 0. I do not want to reorder the parameters of the existing overload. Five-argument calls will now bind to the new overload, so I still need to look at whether any current caller passes icount positionally as the fifth argument, because such a call would change meaning. Tests should pin three things: a null category returning a match from any category, an explicit category still filtering as before, and the new overload returning the nearest earlier match.